Several identifiers in the classroom add-in are misspelled or misleadingly named. Examples are the screen-grab helper ("Caputre"), the curtain's "SetLange" method, "LangeReOrder" (which only toggles which language label is visible), "GetMsgLableValue", "ThumbnaiShown", "GetWndHandler" and a "SetHitType" that only computes and returns a value. These names make the code hard to search and read, and they mislead anyone calling them. The names should be spelled correctly and describe what each member actually does. The rename should leave behaviour exactly as it is, and every caller across the project should keep compiling.

In this control, the language switch runs through `SetLange`. That method wraps its whole body in `Dispatcher.Invoke`, so it can be called from any thread. Both the constructor and the end of that method call `LangeReOrder(culname)`. Despite its name, `LangeReOrder` reorders nothing. It hides `enLabel` and shows `chLabel` for "zh-Hans" or "zh-CN". It does the reverse for "en-US" or "en". Any other culture leaves both labels alone. The control also holds a `ScreenCaputre` instance in a readonly field. Nothing here is broken at runtime. The problem is that the names are wrong, which makes grepping and understanding harder.

I am renaming rather than adding aliases or wrappers. Keeping the old misspelled names as forwarding shims would keep the noise alive. All callers are inside the project, so a clean rename is cheaper. `LangeReOrder` becomes `ShowLanguageLabel`, because that describes the effect. Its parameter becomes `cultureName`. `SetLange` becomes `SetLanguage`, and the comment that mentions it gets updated too. The field becomes `screenCapture` of type `ScreenCapture`.

Other files have to follow. The capture class, its event args type, its `ScreenCaptured` and `ScreenCaptureCancelled` events and `StartCapture` all get renamed. So do the subscriptions and handler names where the events are wired up. The globals code that calls `curtain.SetLanguage()` needs updating. The other misspellings go in the same pass: `GetMsgLabelValue`, `ThumbnailShown` and `GetWndHandle`. `SetHitType` becomes `GetHitType`, since it returns a value and sets nothing. I still need to check the XAML and any resource or reflection-based lookups for string references to the old names, because the compiler won't catch those. The public `ThumbnailShown` and `SetLanguage` names are the main risk if anything outside this assembly binds to them.

Behaviour must be identical, so any test should pin down the existing contract. For "zh-CN" and "zh-Hans" only `chLabel` is visible. For "en" and "en-US" only `enLabel` is visible. An unlisted culture such as "fr-FR" leaves both labels in their previous state. `SetLanguage` called off the UI thread should still apply the texts before it returns. A capture run should still raise exactly one of the two renamed events. Beyond that, a full build is the real check.